Every data reader's GetName maps column ordinals to names through its own entity's nested Strings constants, such as EnumLookupValue.Strings.ID. So the same column name, like Id or TimeStamp, is defined again in each entity. All readers should use one shared source of column names so they stay consistent and are easier to maintain.

Right now GetName in the EnumLookupValue reader switches on the ordinal and returns EnumLookupValue.Strings.ID, TIMESTAMP, LANGUAGE, ENUMID, VALUE and SEQUENCE for 0 through 5, and an empty string for anything else. The other readers (EnumLookup, Email, EFTOriginator, ExchangeRate and more) follow the same pattern with their own Strings classes. Common names like Id, TimeStamp and Sequence are therefore spread across many types. I'm pointing every reader at a single ColumnName class instead, with members such as Id, TimeStamp, Language, EnumId, Value and Sequence.

Keeping the per-entity constants and only aliasing them would leave the duplication in place. The ordinal order and the empty-string default stay as they are. The risk is the returned text. Each ColumnName value has to equal the old Strings value exactly, casing included, because callers such as bulk copy column mappings probably match on these names. That needs a check. A test should call GetName for each ordinal and compare the result with the expected column names, and it should confirm that an out-of-range index still returns an empty string.